The Lickster and Obneria scene installers each carry their own identical private copy of the helpers that bind window views through their factory and enter the first screen through CodePoint. Every fix or tweak to that wiring has to be made twice and can drift between games. I want one shared definition that both installers use, with their scene behaviour unchanged.

Right now LicksterInstaller derives straight from MonoInstaller and defines two private helpers. EnterTo<T> binds IUx to T only when injected into CodePoint<T>, then binds CodePoint<T> as a NonLazy single so it is built when the container starts. BindWindow<T> exposes the raw prefab only to WindowsViewFactory<T> and binds T for everyone else as one shared instance made by that factory. ObneriaInstaller repeats both helpers word for word. The duplication is the whole problem.

I am moving both helpers into an abstract base, WindowsInstaller in the Common namespace, which derives from MonoInstaller. There they become protected instead of private, so subclasses can still call them. A shared static helper would need the Container passed in. A base class keeps every existing EnterTo and BindWindow call in InstallBindings unchanged. LicksterInstaller then only needs to inherit from the base and drop its copies, and ObneriaInstaller changes the same way. Lickster's usings probably need a look so that Common resolves. A test should confirm that each scene still builds CodePoint eagerly and that a window type resolves to a single factory-built instance, not the prefab.